Disposing the COM event provider objects for the memento, rotation-deviation-on-tilt-axis and temperature-stage bias preset control events does not work reliably. Today Dispose looks up the object's finalizer by name through reflection and invokes it, which is fragile, slow and depends on a non-public method existing under that exact name. Dispose should do the cleanup itself: unadvise every sink that is still advised, release the connection point, clear the bookkeeping, and suppress finalization. This way deterministic disposal behaves predictably and does not depend on reflection over the finalizer.

Right now each of these event provider classes implements Dispose by calling GetType().GetMethod("Finalize", Instance | NonPublic) and invoking the result, then calling GC.SuppressFinalize. The doc comment on the first one even says it "runs the finalizer body directly". That only works if reflection finds a method called Finalize on that exact runtime type. If the lookup returns null, the Invoke call fails with a null reference and the sinks are never unadvised. Any exception the finalizer body throws also comes back wrapped in a TargetInvocationException. On top of that, it pays for reflection on every dispose.

I plan to write the cleanup into Dispose directly. It takes lock(this), the same lock the Add/Remove handlers probably use around m_ConnectionPoint and m_aEventSinkHelpers. That still needs a quick look. Inside the lock, if m_ConnectionPoint is non-null, I go through m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both fields. The null check lets a second Dispose call fall through harmlessly. It also covers the case where no handler was ever attached, since the connection point is probably created lazily. SuppressFinalize stays outside the lock, as before. I'm copying the body into each class rather than adding a shared helper because each class uses its own sink helper type and fields, which fits the per-interface pattern already in this file. The doc comment on the first Dispose needs updating so it stops describing the reflection trick.

The existing finalizers probably hold similar code and should stay as they are for the case where Dispose is never called. The three classes covered here are the only ones whose Dispose uses the reflection form. A test should cover these cases: disposing after adding handlers unadvises each cookie exactly once; a second Dispose doesn't throw; disposing with no handlers attached doesn't touch a null connection point; and no exception comes from a missing Finalize lookup.